KeyAgreeRecipientInfo, like several sibling ASN.1 classes in the CMS code, refers to fields and context-specific tags that its partial class never declares, so it does not compile. The class needs its field storage and tags so that it builds and can size and encode key-agreement recipient info.

KeyAgreeRecipientInfo is a partial class whose size calculation sums the encoded sizes of its fields in wire order and throws a RuntimeException when a mandatory field is null. That logic depends on backing fields and on the [0] and [1] tags for originator and ukm, and this part of the class does not declare them. I will add private fields for version, originator, ukm, keyEncryptionAlgorithm and recipientEncryptedKeys. I will also add two static readonly context-specific tags: ORIGINATOR_TAG with number 0 and UKM_TAG with number 1. These match the explicit tagging in the CMS definition.

The same gap exists in KeyTransRecipientInfo, KEKRecipientInfo, EnvelopedData, SignedData, SignerInfo and others, so I am declaring their fields the same way. Keeping the tags as static readonly instances means they are not rebuilt on every encode. A test should round-trip a KeyAgreeRecipientInfo with and without ukm. It should check that ukm goes out under [1], that originator always goes out under [0], and that the computed size matches the encoded length.